The export windows' Browse buttons each carry their own copy of the logic that works out the experiment's folder and then offers either a folder picker or a save dialog with a default file name. The text export and the Excel export windows duplicate this almost line for line. A fix to one is easily missed in the other. I'd like that behaviour kept in one place so the windows stay consistent.

Today btnBrowse_Click in this window derives the start directory from Experiment.FileName, or null when there is none. If chkFolder is checked it calls ExportItemChoice.PickFolder. Otherwise it opens FileDlgHelper.Save with the "TextFileFilter" message and a default name built from the experiment's property name, or "Experiment", plus ".txt". The Excel window does exactly the same with Merged, "XlsFileFilter" and ".xls". Only the folder flag, the filter key and the extension differ, so those become the parameters.

ExportItemChoice already owns PickFolder. I widen that into PickPath(experiment, folder, filterKey, extension), which chooses between the folder dialog and the save dialog. Both windows then shrink to one call and drop their System.IO and Commons.Util usings, which the helper takes over. I keep the null-or-empty cancel result, since the callers already test with string.IsNullOrEmpty. Before removing PickFolder I still need to confirm nothing else calls it. A test should pin down the default file name, falling back to "Experiment" when there is no name, and the null directory when the experiment has no file name.